When a report is printed as dot-matrix text, its column headings go wrong in two ways. A caption more than twice as long as its column is cut off after a single continuation line unless another caption had already overflowed. On continuation lines, merged headings print nothing, so every later column slides left under the wrong heading. Long captions should continue over up to two extra lines, and every column should stay in place on every header line.

In the header loop, the first caption longer than ColWidth sets WordWrapCount to 1, whatever its length. It goes to 2 only in the branch before it, which probably requires WordWrapCount to be 1 already and a later caption longer than ColWidth * 2. So a lone very long caption gets one continuation line. I want to set the count straight from the first overflowing caption: 2 when its text is longer than ColWidth * 2, else 1. I do this in both places that compute WordWrapCount, so the two paths agree. Text beyond three widths is still cut; two extra lines stay the limit. The continuation-line loop builds each cell from a ColWidth slice at offset ColWidth * rc, padded first. When a cell belongs to a merged range that spans more than one column, the loop adds nothing at all. That is what moves later columns left.

Merged headings should still not wrap, so I won't slice their text. Instead, each column of a merged range writes ColWidth blanks plus FillSpace, the same width an ordinary cell takes, and the column grid holds. The comment above that branch should then describe the blanks. The printing code that uses MultiLines and PRINTRATIO seems to have the same two faults, so I'll fix it the same way. A test should print a two-row header with a caption merged over two columns and one caption over twice its column width. It should check that two continuation lines appear and that the columns after the merged caption line up on each of them.